On the StandardSkipping screen, the Save Left To Right and Save Right To Left menu items do nothing when clicked. Clicking either one should open the save dialog and write the current lane-to-lane values for that direction to a file, the same way the Read and Open items already act on their direction.

SaveLeftToRight and SaveRightToLeft already hold the save logic. Each shows a SaveBox, and if the returned FileName is not empty it writes the direction's dataset with WriteXml. For left-to-right that is dsLeftToRight written under AppPath() & "LaneToLaneLR\". Nothing links these methods to mnuSaveLeftToRight and mnuSaveRightToLeft, so the menu items do nothing when clicked. The smallest fix is a Handles clause on each existing Sub for its menu item's Click. I prefer that to a separate click handler that only forwards the call. Making each Sub take sender and e is not needed either, because VB allows a Handles method with no parameters.

The new direction-button handler will enable each Save item only when its direction is the active one and its grid already has values. So the dataset should be filled before anyone can save. I still need to check that mnuSaveLeftToRight and mnuSaveRightToLeft are declared WithEvents on StandardSkipping. A test should click each menu item, accept the dialog and check that the XML file appears. It should also cancel the dialog and check that nothing is written.